Saved CPR results that store their time under the "Timeestamp" key show up with the moment they were loaded instead of when they were recorded. The page should show each record's real stored time, and older records stored under "TimeStamp" must keep working.

Right now the page only looks up "TimeStamp" in `data.Properties`. When that key is missing, `Date` falls back to `DateTime.Now`, and `TimeStamp` is then formatted from that value as UTC. The saving side probably writes the time under the misspelled "Timeestamp" key, so records from it never match. Renaming the key where it is written would still leave every record already on disk with the misspelled name. So the read side has to accept both keys. It should prefer "Timeestamp" and fall back to "TimeStamp" for older files. If neither key is present, it keeps the `DateTime.Now` fallback.

The same expression appears on several sibling pages, so they all need the same edit. A value that is present but not a string still reaches `DateTime.Parse` as null and throws into the catch, as it does today. Tests should cover four records: "Timeestamp" only, "TimeStamp" only, both keys (Timeestamp wins), and neither (current time).